When a structural model has no Combination analysis descriptors and no analysis model is loaded, setting up the connection service object crashes with a null reference. This should not happen. A model without a descriptor should still load, with no analysis model set, so users can keep working.

Right now, if newServF.AnalysisModel is null, the code takes the first Combination descriptor from AnalysisModelManagerData.GetDescriptors using FirstOrDefault. It then reads descriptor.RelativePath straight away to build the path under the analysis model directory. The comment says this step expects at least one descriptor. But FirstOrDefault returns null when the list is empty, so a model that has never had a combination analysis throws here. That exception aborts creation of the whole service object.

The fix I prefer is to guard the path building and the GetInstance call with a null check on the descriptor, and leave AnalysisModel null when there is none. I will also update the comment to match. Throwing a clearer exception would still block users whose models legitimately have no analysis. Callers of the returned object probably need to cope with a null AnalysisModel, and that still needs a look. A test should create a service from a model with zero Combination descriptors and assert that no exception is thrown and AnalysisModel stays null. A second test should check that when a descriptor exists it is still loaded.